In CardEvolveView, two local variable names mislead. In the stat calculation for an evolved card, the multiplier that scales the sacrifice card's HP and ATK is named `skillAddition`, but it has nothing to do with skills, and a separate skill-addition step follows right after it. In `OnStorageUpdate`, the evolve button component is held in a local named `UIButton`, which reads like a type name. Both should be renamed to say what they hold, with no change in behaviour, so the evolve logic is easier to follow.

In the evolve stat calculation, `addition` holds the base card's multiplier. The second float is set to `MAX_ADDITION_PERCENT` when the sacrifice card is at `maxLevel` and to `NORMAL_ADDITION_PERCENT` otherwise, and it is applied only to `sacrifice.HP` and `sacrifice.ATK`. Calling it `skillAddition` is wrong, and it is confusing because the next block, commented "calc skill addtion", fetches `gds_GetNextEvolveCard` and works out the real skill part. I am renaming it `sacrificeAddition` so each multiplier names the card it belongs to.

In `OnStorageUpdate`, the local `UIButton` holds the `UIImageButton` taken from `EvolveTrigger`. Its `isEnabled` is set to false when the slots are not ready or gold is short, and to true otherwise. A local that looks like a type name makes those branches harder to read, so `evolveButton` fits better. I am not extracting a helper or changing how the button is looked up. This is a naming cleanup only, like the similar renames in the other components: `tex` becomes `prefab`, `var` becomes `reward`, and `num`/`sumNum` become `step`/`itemCount`.

There are no edge cases beyond making sure every use is renamed. The sacrifice multiplier is read in the HP and ATK lines, and the button is assigned in three branches. A missed use would fail to compile, so the compiler catches mistakes. A test, if one is added, should confirm that behaviour is unchanged. For a base card and a sacrifice card at maxLevel and below it, the computed HP and ATK should stay the same. The evolve button's enabled state should still be false when there is no sacrifice or not enough gold, and true when there is enough gold.